The duplicate-vertex check leaves the second vertex of a coincident pair unmarked whenever the first one was newly marked. Every vertex in a reported pair should end up marked, so that later pairs involving it are treated consistently and reporting stays once per pair.

Right now the condition uses a short-circuiting || between marker.TryMark on v1 and on v2. When v1 is newly marked, TryMark returns true and v2 is never passed to TryMark. So v2 stays unmarked even though it belongs to a pair we just reported. The comment even says v2 is marked only when v1 already was, which is the opposite of what we need. If v2 then turns up again with another vertex, the marker state no longer matches what has really been seen. That probably means duplicate or inconsistent reports.

The fix is to switch to a non-short-circuiting |, so both TryMark calls always run. The condition still holds when at least one of the two was not marked before, so the rule of reporting each pair once is kept. I'll also update the comment. A test should cover two cases. First, after one coincident pair, both vertices are marked. Second, a triple or a repeated pair is reported only as intended.